Three problems with the settings and escape helpers. An escaped single quote in SQL-bound input gets through as a bare quote and breaks the statement. An empty stored setting is decrypted instead of falling back to the caller's default. Writing a setting into a paragraph that does not exist yet is silently dropped.

In the escape decoder, an embedded backslash sequence maps t, s and q to their characters. Any other character, including a single quote, is appended as-is. When bForSql is set, that lone quote ends the SQL string literal early. So for that case only, the quote should come out doubled. Without bForSql it still falls to the default branch and stays a single quote. A test should send Rock\'n\'Roll through a procedure call and get Rock'n'Roll back.

GetSetting only checks InnerText for null. An empty element has empty text, not null, so DecryptString runs on an empty string rather than returning the default. Checking with IsNullOrEmpty fixes that. GetSetting("knr", "dflt") should give "dflt".

In SetSetting, the loop walks the paragraphs via NextSibling. If none matches, objParagraph ends up null and the value is lost. I want to append the missing paragraph element to DocumentElement and then call SetSetting again. That reuses the existing write path, and probably its saving too, which I still need to confirm. The second call finds the new paragraph, so it cannot recurse forever.